Call sites across the audio, music, asset and scene code reach shared managers through the generic base type, e.g. SingletonBehavior<AudioUIManager>.Instance, instead of through the manager class itself. This makes every call long and hard to scan, and it hides which manager is actually used. The request is to have these call sites reach each singleton manager as ManagerName.Instance everywhere in the project. Behaviour must not change. The call order in the chirp scene and the null checks in OnDisable must stay as they are.

Today the chirp scene controller and many other components spell every manager access as SingletonBehavior<T>.Instance. That covers AsyncFS in the low disk check, CreaturesManager when the received recipe is inserted, WELRITECSceneManager for scene switches, and AudioUIManager for button and back clicks. The managers derive from SingletonBehavior<T>, as AudioUIManager does from SingletonBehavior<AudioUIManager>. So Instance is a static member that each concrete manager inherits, and AudioUIManager.Instance resolves to the same static property. The verbose form adds no meaning. It only adds noise and makes searching for uses of a given manager awkward.

I am rewriting each call site to use the concrete type name, and changing nothing else. I could add a static forwarding property to each manager, but that would duplicate the base member for no gain, so I am not doing that. I keep the sequencing exactly. In the chirp completion path, InsertCreature still runs before the Analytics event, and the switch to CYOSScene comes last. In OnHelpClick and OnHelpExitClick the click sound still plays before the panels toggle. The OnDisable guards in MusicTrackOverride and MusicVolume still compare Instance with null before using it, because during teardown the manager may already be gone.

The same mechanical substitution has to reach every file that uses the old spelling. That includes code inside AudioUIManager that calls AssetManager, plus the audio players, sound bites, particle audio and music overrides. The one thing to check is that no manager hides Instance with its own differently typed member. A clean build and a search for any leftover SingletonBehavior<...>.Instance should confirm the job is complete. There is no new behaviour to test. Existing scene flows should behave identically: chirp to CYOSScene, and back to StartScene.